In the quest node that checks a finished objective's winning team, the local that holds the TeamName input is called `b`. Readers cannot tell what it is compared against. It should carry a descriptive name so the team-match check reads clearly, with behaviour left unchanged.

Right now the node reads `this.TeamName` into a string named `b` through `TryGetValue<string>`. If the read fails, it logs an error and returns `QuestExecutionState.Running`. Otherwise it returns Running whenever `e.Objective.Winner != b`. The logic is fine, but `b` says nothing about its role. The comment beside it says the match is an exact string comparison against the objective's Winner, and the name should say the same: this is the team name given as input to the node. I'll rename it `inputTeamName` and update both uses, the out argument and the comparison. Nothing else changes: the null check on TeamName, the log message, the return values and the exact-equality semantics all stay as they are.

I'm doing this alongside similar renames elsewhere, such as `b` becoming `expectedStateName` and `empty` becoming `shortcutsText`, for consistency. Since it is only a local rename, there is no behaviour to pin down beyond existing tests. A quick test could confirm that a matching Winner passes the check and a non-matching one keeps the node Running.